The serializer writes varint fields with `WireType.Varint`, but the protobuf library this project uses probably names that wire type `WireType.Variant`. As a result the serializer does not compile. It should build again and keep producing exactly the same bytes on the wire.

Right now this serializer writes its varint field headers with `WireType.Varint`. Field 1 carries `msg_id` and is written only when `(int)msg_id != 302`. Field 2 carries `result` and is written only when it is nonzero. I expect the referenced ProtoWriter API to spell that enum member `Variant`, so these calls fail to resolve. The fix is to use the library's own name, `WireType.Variant`, at every varint header. I don't want to add an alias or a wrapper around the enum, because that would only hide the mismatch. The same spelling has to change in the other serializer partials for exit game, join match, block_buff, char_item and the rest. One of them also has to use the renamed `message_id` member `c2g_req_exit_game` in place of `CLI2GW_EXIT_GAME`.

This is only a rename, so the encoding should be identical. It is the same wire type, the same field numbers and the same default-omission conditions. The enum-validation switch for `msg_id` and the extension data written last stay as they are. A test should serialize a message with a non-default `msg_id` and a nonzero `result` and compare the bytes against a stored expectation. It should also check that a message at the default id with a zero result writes neither field. A read-back round trip should confirm that the values survive.